The Splace script, like several other scripts in the project, uses local variable names that say nothing about what they hold: z1 and cR for values read from PlayerPrefs, NW for the GameObject looked up as "forSound". Anyone reading the sound start-up and toggle logic has to trace each value back to its source to understand the branches. The locals should be renamed so they describe their contents, matching the preference keys and object names they come from. Behaviour must stay exactly the same, so the same preferences, objects and sound calls are used as before.

In Splace's start-up code, Time.timeScale is set to 1. Then an int z1 is read from the "allSound" preference. When it equals 1, a second int cR is read from "OneTimeSound". If cR is 0, VolumeONOFF runs and "OneTimeSound" is set to 12345. Further down, four branches of the sound toggle code each declare a local NW from GameObject.Find("forSound"). Each one gets a BGSound B from it and calls bgStop or bgPlay, then playAreaStop, and sets Sound.texture. The logic is fine. The problem is that z1, cR and NW hide what they hold, and the comments around them already have to explain the preference keys.

I'm naming each local after its source: allSound, oneTimeSound and forSound. The same kind of rename is happening in the other sound scripts, so the naming stays consistent across the project. I'm keeping B as it is to limit the scope to the names that are actually opaque. I also considered pulling the repeated Find/GetComponent lookup into a helper, because the same two lines appear in all four branches. I'm not doing that. It would be a structural change inside what is meant to be a pure rename.

Edge cases: each forSound is declared inside its own if/else block, so the repeated name cannot clash. I need to confirm that Splace has no field named allSound, oneTimeSound or forSound that a local would now shadow. Other hunks in this class do have names like sO and soundi, and they also need a look. The PlayerPrefs keys and the "forSound" lookup string do not change, so saved data and scene bindings are unaffected. No test can tell old and new apart. The check is that the project still compiles, and that the sound on/off images and music behave the same on first launch and when toggled.